When loading the sea station data fails on the Seas page, the exception is swallowed inside a background task and the user sees nothing. The user should get a clear full-page message about the failure and a way back, and the failure should be logged. A successful load should also update the list on the main thread.

At present, the background Task.Run awaits GetSeaStationData and assigns a new ObservableCollection to Items straight from the worker thread. If GetSeaStationData throws, the exception stays inside the task. Nothing logs it and nothing is shown, so the page simply stays empty. Setting Items off the main thread is also a risk, because its change notification reaches a bound page that probably reads it on the UI thread.

I will wrap the fetch in a try/catch. On success I marshal the Items assignment through Xamarin.Forms.Device.BeginInvokeOnMainThread. On failure I log through _logService.Track with LOG_SOURCE. Then, on the main thread, I fill in the view model's existing full-page message properties and set ShowingFullPageMessage last, so the text is ready before the message appears. The button hides the message and navigates back with _navigationService.GoBackAsync. I reuse that existing message mechanism instead of adding a dialog.

One edge case is the trailing return Items. Because the assignment is now posted to the main thread, the task can return the old Items value, which I accept. A test should fake GetSeaStationData throwing and check that the message shows, the failure is logged, and the button navigates back.